Nearly every scene test opens with the same three-line setup: create the level controller, lay down ground, place the hero. The ground extents drift from file to file (minus ten to ten here, minus twenty to twenty elsewhere, minus ten to twenty in one teleport test). A tidy single-call version already exists, but only inside the play tests. I want the flower tests, and the other suites, to start a level the same way with one shared call, optionally placing the hero somewhere other than the origin. Setup should read uniformly, and a change to the standard arena should happen in one place.

In the flower tests, each level-based test builds its world by hand. It calls `LevelController()`, sometimes keeping the returned `GameManager_Levels_JS` as `manager`. It calls `Ground(-10, 10)`, or `Ground(-10, 20)` in the teleport partner test. It then calls `Hero(...)` at `Vector3.zero`, or at `(-4, 0, 0)` in the heart-on-trigger test, sometimes keeping the `PlayerMovement_JS`. The level, end and play tests repeat the same pattern with their own ground widths. The play tests already wrap it in a private static `Level` that returns a tuple of manager and hero over ground from -30 to 30, but being private it helps nobody else.

The need is duplication plus drift, not a bug. So I'm moving that helper up into `SceneTest` as a protected static `Level(DeviceType device = DeviceType.Computer, Vector3 hero = default)`. It calls `LevelController(1, 1, device)`, lays `Ground(-30, 30)` and returns `(manager, Hero(hero))`. I'm dropping the world and level parameters the private version had, and adding a hero position. The suites need to place the hero elsewhere, but they don't seem to need other worlds. That should be checked wherever the play tests called `Level` with a world or level argument. A `default` Vector3 is the origin, which matches the common case, so most callers can write `Level()` and deconstruct what they need: `(_, hero)`, `(manager, _)` or `(manager, hero)`.

I could instead give every caller a ground-extent parameter to keep each test's old width exactly. That would keep the per-file drift I'm trying to remove. One fixed arena is simpler, and these tests place everything within a few units of the origin. The one wider case, the teleport exit at x = 12 that needed ground out to 20, is covered by 30 anyway.

Widening the ground from ±10 to ±30 has edge cases, and they need a look rather than an assumption. A test that relied, even accidentally, on the hero running or being knocked off the edge at ±10 would now behave differently. The shooting-flower test, whose bullet sends the hero back and then checks `manager.lifesNum` is 4, and the sleeping red mushroom test, which holds the horizontal axis, are the ones to look at. I also assume `LevelController()` with no arguments meant world 1, level 1 on a computer device. That is probably its default, but I should confirm it so the manager's state is unchanged. Ordering matters in one place elsewhere: the mushroom-head test creates the mushroom before the hero. The new call there must stay after it and keep the raised hero position `(0, 4, 0)`.

Besides the flower tests, I'm removing the private helper from the play tests and switching them to the base version. The level tests swap their three-line preambles, including the pickup test. There it must still set `manager.lifesNum = 3` after the level is built. In the end tests, the `Watching` helper becomes `Level(hero: hero)`, and the decor, collider-switch and tip tests change the same way. Any other suite with the same pattern should follow so nothing keeps a private copy.

No new behaviour needs testing; the existing tests are the check. Every converted test should still pass with the same assertions: bounce trails, door openings, lives counts, `playerInFlower` and teleport destinations. That shows the shared arena and the optional hero position reproduce what each hand-built setup did. If one fails only because of the wider ground, that reveals a hidden dependency on the level's edge, and it should be fixed in that test rather than by narrowing the shared arena.